The profile-property converters in the ASIFC converters namespace expose their extension methods as `ToIFCAnyaHandle`, which is a misspelling. The rest of the converter layer uses `ToIFCAnyHandle`. The typo makes these overloads hard to discover, breaks the naming convention, and forces callers to remember an odd spelling for a few types. The methods for `IfcStructuralProfileProperties` and `IfcStructuralSteelProfileProperties` should be callable as `ToIFCAnyHandle`, with unchanged behaviour.

Today the general profile converter checks whether the profile is an `IfcStructuralProfileProperties` and, if so, delegates to `ToIFCAnyaHandle`. That overload in turn delegates to the steel-specific `ToIFCAnyaHandle` when the object is an `IfcStructuralSteelProfileProperties`. Each one first looks up the EIN in `ASExporter`'s cache and otherwise creates an instance. The logic is fine. Only the name is wrong, probably a typo that got copied into the two delegating calls. This is purely a rename with no change in behaviour.

I am renaming both method declarations and the two internal call sites to `ToIFCAnyHandle`. I'm not adding the old name as a forwarding alias, because keeping the misspelling alive defeats the cleanup. Because these are extension methods overloaded on the static type, `(profile as IfcStructuralProfileProperties).ToIFCAnyHandle()` will still bind to the more specific overload, the same way the general-case dispatch is probably written. I need to make sure each cast stays in place; without it the call would resolve back to the base overload and recurse. Any callers elsewhere in the project that use `ToIFCAnyaHandle` still need a search and update, or the build fails. While I'm at it, I'm fixing a similar slip, `isSpnInNominalValue`, in the property converter. The build is the main check here. An export test should also confirm that a steel profile still produces the steel-specific entity and that a second request for the same EIN returns the cached handle.